Tapping PayPal on the payments screen shows the loading spinner and resets the PayPal state, but nothing else happens: no PayPal sign-in opens, so a member can never add a PayPal account. Choosing PayPal should open the PayPal sign-in. An approved sign-in should register the account so it appears in the payment list. A cancelled or failed sign-in should report a failed PayPal registration and leave the list unchanged.

Right now ShowPaypalFrame hides the web view, shows _paymentsLoading and calls ResetPaypal on the presenter, then stops. The only way back into the presenter is the existing failure path that calls PaypalRegisterFailed. There is no success counterpart, so no nonce ever reaches PaypalRegisterSucceeded. I want to launch the PayPal sign-in activity from ShowPaypalFrame with StartActivityForResult and a PayPalRequestCode. A fragment could start it on its own, but I start it through MainActivity so the result arrives in the activity's OnActivityResult. The activity already hosts the fragments, and routing the result there keeps the payments fragment from caring how it came back. I'll add an internal NonceReceived that forwards the nonce to PaypalRegisterSucceeded, next to the existing failure entry point.

MainActivity then has to override OnActivityResult. It finds the PaymentsFragment inside the "InfoFragment" child fragments, ignores other request codes, and returns early if the fragment is gone. Only Result.Ok with a non-empty nonce extra counts as success. A cancel, a null intent or an empty nonce all go to NonceErrored. The UI test should cover both outcomes. A cancelled sign-in must show "The PayPal payment failed." and keep the card count unchanged. An approved sign-in must add a "paypal" row that can be made primary and survives deleting a card.